Every test class boots the game by itself: it makes a temp save folder, turns off exception throwing, builds the scene and waits for the start to finish. These copies have already drifted. For example, some assertions report the collected exceptions on failure and others do not. The boot should be shared so each test starts the same way.

Right now EconomyTests.Boot, like RunTests, ProgressionTests and NavigationTests, builds a GUID-named folder under the temp path. It sets StandIn.throwExceptions to false, calls Scene.Build, and asserts that StandIn.RunUntil reaches Main.isStartDone within 600. Some of these asserts pass string.Join of StandIn.exceptions as the message and some do not, so a failed boot in the economy or run tests shows no cause. ControlPanelTests and StartupTests each keep their own private NewFolder.

I'll move this into a static Launch class with two methods. NewFolder makes the folder. Start takes an optional folder, does the build and the wait, always includes the exceptions in the message, and returns the folder. I return the folder because NavigationTests reuses a save across restarts. Navigation still needs a second wait for homeScreen after Start returns.

SocialAdsTests has to run a hook between Build and the wait. ControlPanel and Startup build the scene their own way. Those three only take NewFolder.

In EconomyTests the GoogleIAB and EtceteraAndroid setup still has to happen before Start. After Start, the products-available check should still hold for a fresh boot.